When saving new style cover front rows, the success message reports "N INSERT INTO `stylecoverfront` effettuato con successo!!!" using the number of rows matched by the filter, not the number of inserts that actually ran. On an Access database no statement runs at all, yet the message still claims every row was inserted and the grid is reloaded, which throws away the user's new rows. The message should count only real inserts, and when nothing was inserted the grid should stay as it is so the new rows are not lost.

Right now the save path filters the DataView with RowFilter "RowAdded = 1" and loops over each row, switching on ConnectDB.DBAttivo. The MySQL and MSSQL branches build a command and call ExecuteNonQuery. The Access branch only breaks. After the loop, the MessageBox uses dataView.Count and selectStyleCoverFront() always runs. So on Access the message reports inserts that never happened, and the reload replaces the grid, dropping the unsaved rows.

I'll keep a local counter, inserted, that starts at zero before the foreach and goes up only after a successful ExecuteNonQuery in the MySQL and MSSQL branches. If ExecuteNonQuery throws, control jumps to the existing catch and the counter doesn't matter. I could instead skip the loop entirely for Access or check the DB type after it. But counting what actually ran is more direct, and it stays correct if another DBType case is added later that also does nothing. Both the message and the reload go inside an inserted > 0 check. With no inserts there is nothing new to reload from the database, so leaving the grid alone keeps the user's rows in place. The comment above the Access case, and the one above the message, need rewording to match.

A test should check three things. With two added rows on MySQL or MSSQL, the message reports 2 and the grid reloads. On Access, no message appears and the added rows stay in the grid. An empty filtered view still shows nothing.